Attribute conversions between the stored 0–256 scale and the 0–100 percent shown to players disagree with the thieving skill. That skill rounds to nearest, but today encoded-to-percent truncates and percent-to-encoded rounds up. Values near a step boundary come out one off. For example, an encoded 255 shows as 99 percent. Both directions should round to nearest, and every percent from 0 to 100 must still survive a round trip.

Right now EncodedToPercentUnsigned computes encoded * 100 / 256, which truncates. PercentToEncodedUnsigned computes (percent * 256 + 99) / 100, which rounds up. The rounding up is what makes each percent survive the round trip. The thieving skill rounds to nearest instead, so two parts of the rules read the same stored value differently. I want both conversions to round to nearest: (encoded * 100 + 128) / 256 in one direction and (percent * 256 + 50) / 100 in the other. I'm keeping the integer-only arithmetic and the negative-argument checks as they are, rather than switching to floating point and Math.Round, so the results stay exact.

Some values change. 2 percent now encodes to 5 instead of 6, encoded 255 reads as 100 percent instead of 99, and encoded 2 reads as 1 instead of 0. Values such as 10 → 26 and 100 → 256 stay the same. The class summary and the signed-form comment need rewording so they no longer promise truncation or rounding up. I still need to check whether PercentToEncodedSigned reaches the new rounding, and any tests or callers that assumed the old results. A test should cover these points:
- every percent from 0 to 100 round-trips;
- 100 maps to 256 and back;
- 255 maps to 100 percent and 2 percent maps to 5;
- the signed pair -10 and +10 maps to -26 and +26;
- negative inputs to the unsigned forms still throw.